Several interactables in the generated host scene sit too low to use comfortably. The fabricator bench's collider is short and low, so looking at or clicking the bench from standing height is unreliable. The crate dispenser size buttons sit at about waist height, and the ship pad call terminals are also slightly low. I want the fabricator bench to be taller and the dispenser buttons and pad terminals raised, so players can aim at them naturally from standing eye level.

The scene builder creates a "Fabricator" child and gives it a BoxCollider of 2 by 1.2 by 1, centered at 0.6 on Y. So the bench runs from the floor up to 1.2. The dispenser's four size buttons are children placed at Y 1, spread along X from -1.5 in unit steps. Each pad terminal sits 17 units to the side of its pad at Y 1. Interaction presumably works by raycasting against these colliders, so low, short targets are awkward to hit from standing height.

The fix is to adjust the numbers and leave the structure alone. The bench collider grows to 2 units tall, and its center moves to Y 1 so the bottom stays on the floor. Width and depth stay at 2 and 1. The dispenser buttons move up to Y 1.5 and keep their 0.4 by 0.4 by 0.2 size. The pad terminals go to Y 1.2 and keep their 0.8 by 1.1 by 0.8 box. I could instead widen the interaction raycast or add a separate trigger volume. But that changes behaviour for every interactable, while the actual problem is just placement.

The "Use spot" child of the bench is at local Y 0, so it stays on the ground, which is correct. A bench collider that is taller but still 1 deep shouldn't clip anything at Z 12, though I should check it against nearby geometry. The same goes for the terminals, which now rise to about 1.75. A quick play-mode check, or a test that builds the scene and reads collider bounds, should confirm three things. The bench's lower bound is at 0 and its upper bound at 2. The buttons are centered at 1.5. The terminals are centered at 1.2.